In the docking manager's drag-and-drop guide handling, two private fields are named `pointerTarget` and `dockHost`. The names say nothing about their role. One holds the element whose dock guide cross is currently shown. The other holds the dock host whose edge guides are currently shown. `dockHost` also reads like a general reference to "the" dock host rather than drag-time guide state. This makes the guide-showing and hit-testing code hard to follow and invites misuse. The fields should be renamed so their names describe what they track, with no change in behavior.

The guide logic keeps two pieces of state during a drag. `ShowDockGuideCross` stores the `DependencyObject` host whose cross is visible in `pointerTarget`. If the host is unchanged it returns early. Otherwise it hides the old host's cross through `guidePreviews`, attaches and shows the new one, and then records the host. `ShowDockHostGuides` follows the same pattern for a `DockHost`, tracked in `dockHost`. The hit-test method checks the host guides first and returns a `DockTarget` when the direction is neither `None` nor `Content`. It then falls back to the cross target and returns `DockTarget.Empty` when there is no cross or no direction.

The problem is purely naming. `pointerTarget` suggests "whatever is under the pointer". It is actually the element that currently shows the cross, and that only changes through `ShowDockGuideCross`. It can also be set to null by calling it with null arguments. `dockHost` is an ambiguous name in a docking library where dock hosts are everywhere. It hides the fact that this field is the host whose guides are on screen. I'm renaming them to `crossTarget` and `guidedDockHost`. Each name says which guide set the field belongs to, and the two pair up with the two Show methods.

A rename is the right scope here. I could fold the two fields into a small state object, or derive the current host from `guidePreviews`. Either would change structure and risk behavior, and the code only needs clearer names. The types stay the same: `DependencyObject` and `DockHost`. The comparisons stay the same too: the `== host` early return, the null checks, and the `as UIElement` cast when building the `DockTarget`. The declarations in the other file change alongside. I still need to search the rest of the project for remaining uses of the old names, such as any reset at drag end or in cleanup paths, so that nothing still refers to `pointerTarget` or `dockHost` as a field. I also need to check that a local or parameter named `dockHost` isn't accidentally shadowed or renamed.

Because behavior is meant to be identical, a test should pin down the existing semantics. Showing the same host twice should not re-toggle its guides. Switching hosts should hide the previous cross or guides. Passing null should clear the state. Hit-testing should prefer a non-Content host-guide direction over the cross, and return `DockTarget.Empty` when no cross is active. The build itself will catch any missed reference.